The file-name picker control leaks resources and reports a misleading state. Each button click creates an open and a save dialog and never disposes them. In read mode the chosen file is opened once as a check, and that stream is left open, so the file can stay locked. The stored enabled flag also starts false while the text box starts enabled. The dialogs and the check stream should be released, and the flag should match the text box from the start.

The control keeps an m_Enabled field that starts false. Its own comment says the text box stays enabled until TextEnabled is set, so the stored value and txtName.Enabled disagree until someone writes the property. Starting the field at true makes the two agree from construction, with no other logic involved.

In btnFile_Click, both an OpenFileDialog and a SaveFileDialog are created before the try on every click, and neither is disposed. The tidier fix would create only the dialog that is needed and wrap it in a using block, but that means reshaping both branches. Adding a finally that disposes both is a smaller change and keeps the existing structure. It also covers the path where the catch shows the error in a MessageBox and swallows it.

The read-mode check calls openDialog.OpenFile() only to test it for null and throws the stream away, so the file handle stays open until the garbage collector runs. I will keep the stream in a local and close it in the non-null branch before updating txtName.Text and m_strFile. Nothing is opened when the result is null, so that branch needs no close. If OpenFile itself throws, no stream exists and the finally still disposes the dialogs. Declaring the stream as Stream needs System.IO in scope, and I still need to confirm that the using directive is there.

A test should check three things. After a read-mode pick, the file must no longer be held open, so it can be written or deleted right away. Repeated clicks must not build up undisposed dialogs. A freshly constructed control must report the same enabled state as its text box.